When available equipment is listed per model and models are not grouped, the lookup of the model's brand still builds its SQL by gluing the id into the query text. It should pass the id as a parameter, as other queries in the project now do.

Today, when `Localizar(Tipo)` yields the marca "Modelo" and `AgruparModelos` is off, the code calls `RetornaTabela` on a fresh `Cria_Database(minhaSESSAO)` with "select marca from equipamentos_modelos where id = " followed by `Tipo.ToString`. If a row comes back, its first column replaces marca. The value travels inside the SQL text rather than as a typed value. Other queries in the project are moving to the `PreparaSelectComando` / `Insere_Parametro` / `RetornaSelectComando` pattern, so I'm bringing this one in line instead of keeping the one-shot `RetornaTabela` call.

I'll keep the connection in a local `IDBConnection`, since the call chain needs it. I'll prepare the select with `@id`, passing 1 as the second argument the same way `ExisteLayout` does. Then I'll bind `Tipo` as `TiposCampos.Inteiro` and read the result inside the same `Using` block. The fallback stays unchanged: with no matching row, marca remains "Modelo". A test should pin down that a real model id still resolves to its brand, and that an unknown id leaves "Modelo".